The family studio has three problems. First, when a user drags the family-list columns into a new order, the order is not kept between sessions. It should be saved to the application settings so the layout survives a restart. Second, when no filter criterion matches, the info banner reports every family as found, and it should say no matching families. Third, the main window's search sometimes starts with an empty family list. It should open with the families already loaded.

The main view model has no way to hear that columns were reordered. I'll expose an ICommand that takes a string array and write it through ApplicationSettings.Current.UpdateProperty with SettingType.ColumnOrder as a list. The call is fire-and-forget, which fits because nothing waits on persistence. The view still needs to raise this command with the header order after a drag, and that binding probably lives in the view's code-behind or an attached behaviour, so I'll check it. The ColumnOrder setting type also has to exist and be read back when the grid is built.

For the count, Handle(CountNotifiedEvent) takes FilteredFamilyModels.Count as it is. In empty-filter mode the filtration fills that collection with every family, so the banner shows XNumberOfFamiliesFound when nothing matched. I'll force the count to zero when FilterInfoMode is EmptyFilters, so the result becomes NoMatchingFamilies. The NoSearchClause check still takes precedence. This is safer than making the filtration clear its list, because other views may rely on the full list being shown. A null filtration still yields zero.

The empty list comes from startup order. MainViewModel is resolved before the JSON repository and the notifying services are initialized, and its search copies the family list when it is constructed, so that copy is empty. In the startup code I'll move the resolution and the DataContext assignment after the initialization calls. Tests should cover the EmptyFilters count, the saved column order, and a non-empty list at construction.